After SaveAll switches the data folder, infos and options still go to the folder that was current when their repositories were built. They should always be read from and written to the current data folder, so that changing the folder takes effect everywhere. On Unix, a given data folder name should be honoured too.

InfosRepository captures dataPath once in its constructor by calling loadSave.GetDataPath(), and Save and Load both build the file path with Path.Combine(dataPath, Constants.infosFileName). A later SetDataPath during SaveAll never reaches this cached field, so the infos file stays in the old folder. The old comment in the constructor already admits this. OptionsRepository has the same pattern for "options.xml". I could refresh the cached field whenever the path changes, but that means every repository has to be told about it. Asking loadSave for the full name at the moment of each read or write keeps one source of truth, so I use loadSave.GetFullName in both methods and drop the outdated comment.

The dataPath field and its constructor assignment stay. Whether anything else still reads that field needs a look. On Unix, GetDataPath currently ignores dataFolderName, so I combine dataFolderName (falling back to xmlPathLinux) under the path root and update the doc comment to match. I also add a parameterless ControllerCore constructor that passes null. A test should change the data path, then save and load, and check that infos.xml and options.xml land in and come from the new folder.